In TextExtensions, FileSize and WriteFile are the odd ones out: they can only be called as static helpers, while AllMatches and the other methods read as extensions. Callers should be able to write bytes.FileSize() and path.WriteFile(text), so the call sites read consistently.

TextExtensions is a static class, and AllMatches already takes "this string s". FileSize(long bytes) and WriteFile(string path, string text) lack the "this" modifier, so they work only as TextExtensions.FileSize(n) or TextExtensions.WriteFile(p, t). Adding "this" to the first parameter of each fixes that. Their bodies stay the same. The unit loop and formatting in FileSize are untouched, and so is the directory creation and the BOM-less UTF-8 write in WriteFile. Existing static-style calls still compile, because an extension method is still an ordinary static method.

The call sites in other files should probably switch to the extension form, and I still need to look through them. WriteFile becomes a member on every string in scope, which is a little broad, but it matches the style the class already uses. A test should check that 1536L.FileSize() gives the same result as the static call, and that path.WriteFile writes the file with no byte-order mark.